The generated wrapper methods for exported VIs leak resources whenever the call into LabVIEW throws. The unmanaged buffer for the entry point data-space record is freed only on the success path. The entry point data space and any .NET refnum cookies are also released only if nothing throws during parameter marshalling, the call, or output unmarshalling. Under repeated failing calls this grows memory and holds onto objects. The cleanup should happen on every exit path, including exceptions. Separately, when generating the code for an input parameter fails, the generator prints the message and carries on. That produces a broken assembly without telling anyone; the failure should stop the build.

Right now the emitted IL calls Marshal.AllocHGlobal for one EntryPointDSRec and stores the pointer in local 1. It touches the LVRuntimeInst static so the runtime is initialized, gets the entry point data space, and may call throwMissingDependencyException. Then it builds a List<Int32> of object cookies, marshals the parameters, calls the VI, marshals error clusters and outputs, and only after all that calls GenRefnumReleaseCode, ReleaseEntryPointDataSpaceFunc, and FreeHGlobal. It is all straight-line code. Any exception in between skips every release step, which is exactly what the old comment admits.

The fix is to wrap the body in nested try/finally blocks using ILGenerator's exception-block API. The outer try opens right after the AllocHGlobal store, and its finally frees local 1. That covers even the missing-dependency throw and a throw from the data-space acquisition. The inner try opens after the rc3 label, once the data space is known to be valid. It runs through GenParameterOut, and its finally holds the refnum release and the ReleaseEntryPointDataSpace call. I nest them rather than using one finally because the data-space release must not run when acquisition never succeeded, while the HGlobal free must always run. The only other option would be hand-written guards on local 0, and try/finally is clearer.

Things to watch. BeginExceptionBlock returns an end label, and BeginFinallyBlock emits the leave while EndExceptionBlock closes the block correctly. But any branch inside the protected regions that jumps outside them would be invalid IL. The rc3 label is marked before the inner try begins, so its branches stay outside that region. I also need to check that nothing after this code reads values left on the evaluation stack across the block boundary, because the stack must be empty on entry to a try. GenBestStloc(ilGen, 0) storing the release result inside the finally is fine. However, if the method later returns a value computed in the try, it has to come through a local and not the stack; that still needs a look at the code following the blocks. GenRefnumReleaseCode runs in the finally, so it must cope with a cookie list that may be only partly filled. It probably does, since it just iterates the list.

In the parameter loop, swallowing the exception from GenParameterIn leaves the IL stack inconsistent and the assembly corrupt. Rethrowing after logging keeps the message on the console and stops the build.

Tests should generate a wrapper for a VI whose call throws and check that FreeHGlobal and the data-space release still run, for example by counting allocations over many iterations. They should also check that the missing-dependency path frees the buffer without calling the release, that the normal path still returns the same outputs, and that a parameter-generation failure now makes the build fail.